The key-loading code that reads from the config dataset spells out explicit generic type arguments on its LINQ `Where` calls, although the compiler can infer them. This is part of a wider cleanup of redundant syntax across the codebase. The aim is plainer, more readable code that behaves exactly as it does today.

In the key-loading path, both branches query a typed table. One branch runs when the institute row's use-certificates-as-keys flag is null or false, and it queries `DataTableMyKeys` by `selectId`. The other queries `DataTableMyCerts` by a `guid` resolved from `selectId`. Each call is written as `Where<DataSetClientConfig.DataTableMyKeysRow>` or `Where<DataSetClientConfig.DataTableMyCertsRow>`. The lambdas already use `k.Id`, `k.Bazooga` and `c.Id`, so the element type probably comes from the typed table's enumerable, and naming it again only adds noise. I'll remove the type arguments and leave the predicates, the `Select` of `Bazooga`, `ToArray`, and the empty-result exceptions untouched.

The one risk is overload resolution. If a typed table exposes more than one enumerable element type, or a different `Where` becomes a candidate, inference could fail or bind to another overload. A build will confirm this. No behaviour should change, so no new test is needed. Existing tests that load a key by id from each table, plus the "Cannot load" exception for a missing id, should still pass.